The report viewer page keeps its view model in a field with a terse, unclear name, `rpvm`. That makes the page harder to read than its sibling pages. Rename the field so it follows the project's `m`-prefixed member naming and says what it is. Behaviour must stay exactly the same.

In FleetReportViewer, the field `rpvm` holds a ReportPageViewModel. The constructor sets it as the BindingContext, and later, once the report bytes are written to the temp file, `SetURI` is called on it. The name is an unexplained abbreviation. It also clashes with the `m` prefix the project uses for members such as `mAsset` and `mRequest`. The SVR certificate page has a field named `rpvm` too, so I'm giving both the same treatment: `mViewModel`. That name states the role without spelling out the type.

This is a pure rename. The field stays private, so only the two uses in this file change: the BindingContext assignment and the `SetURI` call after `File.WriteAllBytes`. I should still search the project for `rpvm` to confirm no other use exists. No XAML refers to the field by name, since bindings resolve through the BindingContext object. A test needs nothing new, only to check that the page still builds and loads the report as before.